Several designer and OA write screens in the mobile app cannot be reached: trying to open them fails because the app's container does not know them. This covers the design pop-choose, tab, attachment list and expense choose pages, and the OA reply page. The short-reply and footer "more" popups on the write screen also cannot open as dialogs. All of these should open like the existing designer and OA pages do, so users can reply, pick values, browse attachments and use the footer actions while writing an OA form.

The container setup registers a long list of pages. The designer group includes OAFormatSearchPage, OADesignDropItemPage and OAPDFShowPage. The write group includes OAWritePage, OAOutSignPage and the Attached pages. Dialogs such as SAPPopChooseDialogPage, DateTimePickerDialogPage and OATaskNoticePage are registered with explicit view-model pairs. Prism only resolves navigation and dialog names that have been registered. So any view model that navigates to one of the newer views, or asks the dialog service for the short-reply or footer-more popup, probably gets a navigation or dialog error instead of a screen.

The fix follows the existing convention. The four designer pages (pop-choose, tab, attachment list, expense choose) and OAReplyPage become plain RegisterForNavigation entries, each placed next to its siblings in the same namespace. OAShortReplyPage and OAFooterMorePage are popups, and their sibling OATaskNoticePage in Business.Views.OAWrite.Attached is registered as a dialog with a view-model pair, so they get RegisterDialog with OAShortReplyPageViewModel and OAFooterMorePageViewModel rather than navigation. I need to check that these views and view models exist under exactly those namespaces, and that callers use the default type names as keys, since no custom names are given. The other changed files, such as the thumbnail URL change and the host's startup refactor, do not depend on this registration.

A test should drive the app through the host: reach the write screen, tap whatever opens the reply page and the footer "more" popup, and confirm each renders instead of reporting a navigation failure. It should do the same for a designer form that opens the tab and attachment list pages.